The statistic-reading PlayMaker actions run the statistic's Value through a needless Int32 conversion, and the comment wrongly ties Version to the same rule. Value should be assigned directly, with conversion and its overflow note kept only for the unsigned Version.

Right now the action runs both statistics_PlayFab.Value and statistics_PlayFab.Version through Convert.ToInt32. Value is probably already an Int32, since the old comment itself says an Int32 source passes straight through. For Value, the call does nothing except hide the real type and suggest an overflow path that cannot happen. Version is different. It is unsigned, so Convert.ToInt32 can really throw OverflowException when it goes past the Int32 range. That conversion has to stay, because a plain cast would silently wrap. I'll assign Value straight to value.Value and rewrite the comment so it names the unsigned version as the only place where overflow can occur.

The sibling statistic action has the same pattern and needs the same fix, and the other PlayFab actions carry similar leftover casts and parses that probably need cleaning up too. A test should check two things. A Value such as 150 should arrive unchanged. A Version above the Int32 maximum should still throw OverflowException and not wrap.